When the product type is anything other than 0 or 2, the start-up splash never leaves the screen: the logo shows and the countdown runs, but the main window never opens, so the application looks hung. The splash should open Main for every product type, as it already does for 0 and 2. When showing the start-up text fails, the splash quietly falls back to the generic logo and nothing is recorded. That failure should be written to the log so it can be diagnosed.

In the Load handler's else branch, which probably covers product types other than 0 and 2, the splash keeps the designer title, sets the logo and starts timer1, but nothing ever moves LoadFalg off 0. The timer1 tick opens Main only when LoadFalgs is 6 and LoadFalg is 1, so in this branch the countdown finishes and the splash waits forever. The stage is otherwise set by SendCommand and the COM replies it triggers, and this branch never calls it.

So the branch should call SendCommand before setting the logo and starting timer1, like the other paths presumably do. SendCommand sets the stage on a first start, and the reply to cmd 62 sets LoadFalg to 5. The tick condition currently rejects 5, so the splash would still hang. I'll let the tick accept 1 or 5, and I'll update the LoadFalg field comment to match. I'm not adding a special case to the tick for product type, because the stage value is already how the form signals readiness. Stages 3 and 4 still don't open Main, and 0 after a failed reply still blocks. Both timers are stopped before Main is created, so a later tick can't open a second Main.

In the catch block I'll write a level-2 log entry with the exception message and the code file and line before falling back to the generic logo. If that fallback image load also throws, the exception still leaves the Load handler. A test should set ProductType to "1", show the splash, wait for a visible Main, check the splash is hidden, and reset ProductType afterwards.